The UnionBattle panels no longer build. Several `ComUICtrl.CreatText` calls in this file pass their arguments by parameter name (`parent:`, `fontsize:`, `anchor:`, `alignment:`, `autoBreakLine:` and others). Those names do not line up with how `CreatText` is declared now, so the compiler rejects the calls. The file also has a `using Communicate;` directive that should be checked and dropped if it no longer belongs. The goal is for the file to compile again while producing exactly the same UI as before: the same titles and item labels, with the same positions, colours, font sizes, anchoring, alignment and wrapping.

Each list-building helper in this file creates a container, all but the last add a sprite or background, and each then calls `ComUICtrl.CreatText` to put a label on it. Every one of those calls names its arguments: `parent`, `position`, `name`, `text`, `color`, `fontsize`, `anchor`, `alignment`, and in some calls also `order`, `shadowOffset` or `autoBreakLine`. Other call sites of the same helper elsewhere have used names such as `bundle`, `style`, `anchorPos`, `textAlign`, `bound`, `bundleCount` and `autoWrap`. That tells me the declared parameter names are not settled across the codebase. C# binds named arguments strictly by name, so any call whose names do not match fails to compile.

I could rename every argument to whatever `CreatText` declares today. That would keep me tied to names that have already drifted once. Passing the arguments by position depends only on their order. The order is parent, position, name, text, color, font size, anchor, alignment, then an order value and a shadow offset, then a wrap flag. Other callers that already use positional calls follow the same sequence, so I'll convert these calls the same way. I'll treat the other helpers and stale `using` directives in sibling files the same way as they come up.

Most of the calls are easy to convert. The first call already supplies `order: 100f` and `shadowOffset: 0f`, so those values move into positions nine and ten unchanged. The two yellow "X num" and score-percent labels stop at alignment, so they can simply end there and keep relying on the defaults.

The last call is the tricky one. It sets only `autoBreakLine: true` and skipped the two parameters before it. In positional form I have to spell those two out. I'll pass `100f` and `0f`, matching what the first call in this file uses. I still need to confirm against the `CreatText` declaration that these are its actual defaults. If they are not, the big centred text would change its draw order or gain a shadow. Wrapping must stay on, because that text is meant to break across lines inside the scroll list.

I'll remove `using Communicate;` as well. I need to confirm that nothing left in this file depends on that namespace, since `UnityEngine` and `UnionBattle` should cover everything else here. There is no runtime logic to unit-test. The first check is that the project compiles. After that, I'll open each union-battle list that uses these helpers and compare it with how it looked before: colours, left versus centred anchoring, label positions, and the wrapped multi-line text in the last helper. That pins down that only how the arguments are passed has changed, not the UI.